In the save and load routines of the Quit class, the counter that walks the flat save arrays while the 2D grids are filled or read back is called `num`. That name says nothing about its role as the running position into `roomsTiles`, `connections`, `rotations` and `fogofwar`. Rename it so the code reads clearly, keeping saving and loading behaviour exactly the same.

Both the load and the save paths use a nested loop over `i` (width) and `j` (height) with a separate counter, `num`. It starts at 0 and goes up by one each inner step. It is the shared offset into four flat arrays that mirror the `roomType`, `connections`, `roomRotations` and `fogOfWar` grids. Because the inner loop runs over height, the flat layout is column by column. The generic name hides that the counter is a position into the arrays, which makes it harder to check that load and save agree. I rename it to `index` in both methods. Each declaration is local to its method, so the two renames are independent and nothing outside these loops depends on the name.

I could compute the offset directly as `i * height + j` and drop the counter. But load loops over `savefile.width`/`savefile.height` while save uses `stationWidth`/`stationHeight`, and turning that into a formula is a logic change. It is not a rename. So I keep the increment and leave the loop bounds and the existing comment about array length alone. A round-trip test should still show that saving then loading a station restores every grid cell in the same place. It should cover a non-square station, so that the column-by-column order is checked.